The BTNetwork_Form constructor guards its setup with a local flag that has an opaque name, flag1, so it is unclear what it tracks. Rename it so readers can see that it marks successful construction, matching the wording used in the project's other forms.

The BTNetwork_Form constructor stores the network pointer, then sets a local boolean to false and runs the setup inside a try block. The setup sets CanClose, calls InitializeComponent, and sets TR_Cache.Checked from ValsaFen.UseLKCache. The flag becomes true as the last step of the try. The finally block calls base.Dispose(true) only when the flag is still false, which happens when something threw partway through construction. The name flag1 says nothing about this. A reader has to trace the try/finally to learn that the flag means "the constructor finished".

I'm renaming it to constructed. About_Form and the device form use the same pattern under the confusing name TCF_CurrentlyProcessingException, which suggests the opposite of what the flag means, and I'm renaming those to Constructed at the same time. The assignments and the finally condition keep exactly the same logic, so behavior does not change and no new test is needed. It is worth checking that every use of the flag in each constructor is renamed.